Setting NotifyFilter on the Librarian vault file-system watcher before any Path is set fails, because it tries to subscribe to a watcher that does not exist yet. Setting the LastWrite filter more than once also makes check-ins fire duplicate events. Setting the filter should always work and remember the value, and each vault event should be delivered exactly once.

The NotifyFilter setter calls SubscribeBasedOnFilter before it stores _filters. SubscribeBasedOnFilter works directly on _watcher, so when no Path has been assigned, _watcher is probably still null and the call throws. The value also never gets saved when that call throws, even though the doc comment says a later Path change rebuilds with the saved filters. I'll store _filters first and only resubscribe when _watcher is not null. I'm not moving the null check inside SubscribeBasedOnFilter, because the Path change code probably calls it too. That code still needs a look to confirm it rebuilds from _filters.

In the LastWrite branch, RolledBack and WorkflowStateChanged are detached before being handled, but CheckedIn is attached with += and never detached. Each repeated set therefore adds another Watcher_CheckedIn handler, so one check-in fires the event several times. Detaching before attaching fixes this, and detaching a handler that isn't attached is harmless. Tests should cover three cases: setting the filter with no Path does not throw and the getter returns the value; setting LastWrite twice gives exactly one CheckedIn callback; and setting Path after the filter subscribes with that filter.